When an entity's Parent changes while its view is already shown (for example, an animal moved into a yard), the view stays attached where it was. It should move under the new holder's node and keep its place in the world. Setting a world position on a shown entity should likewise place the view correctly.

Today Parent is a plain auto-property. Assigning it only records the new holder, so a view that already exists keeps hanging under its old node until something else rebuilds it. The world-position setter uses ParentNode.InverseTransformPoint to turn the value into a local one and passes it through the ViewObjectPosition property. Because the view sits under a node that may no longer match Parent, that conversion can be done against the wrong node. The stored value and the on-screen view can then disagree.

I'll give Parent a backing field. When a view exists, the setter reparents ViewObject.Transform to ParentNode with world position kept (the true argument). It then reads localPosition back into the position field, so the stored local value stays in step with the view. The world-position setter gets the same treatment. With a live view, it sets Transform.position directly and copies localPosition back, leaving the view's transform to do the conversion. With no view, it still converts via ParentNode but writes the position field directly instead of going through ViewObjectPosition. I should check whether that property had side effects that code after the position setter relies on.

The edge cases are a null ParentNode on the map and an entity with no view yet. In the second, only the field changes; in the first, a shown view is still reparented, to the scene root. A test should reparent a shown entity and check that its world position is unchanged while its local position matches the new parent.